The plane scroll skips the first entry of a plane's rect table: only the later entries move their left and right edges. Also, GetFactorial returns 0 for 0 instead of 1, so callers need their own workaround. Both should be correct. Scrolling should move every entry, and 0! should be 1 wherever the factorial is used.

The blend code has its own Factorial helper only because GetFactorial returns 0 for 0. Its comment says so. The cleaner fix is to make GetFactorial return 1 for 0 and then drop the wrapper. Keeping the wrapper would leave every other caller exposed to the wrong value, so the curve-weighting loop should call GetFactorial directly. In the math tests, the check that GetFactorial(1) is 1 becomes a check that GetFactorial(0) is 1. That is the edge that matters, and the check for 5 still covers the normal path.

gsl applies a scroll to a PLANE2, but the first entry of its rect table is probably left out because the loop starts one index too late. The table is at offset 12 of the plane. The test fills that table with SetPlaneRectTable, calls gsl with 2, and checks three things: the stored scroll value at offset 212 is 2, and the first entry's left and right, at offsets 16 and 24, now read 1 and 3. I still need to check that the loop bound over the count covers all entries.